In the rule panel, the vertical-layout close button gets one more click handler every time the panel is enabled. After a few openings, one tap plays the close sound and starts the close tween several times. Each close button should run its handler exactly once per tap.

Today `OnDisable` calls `RemoveAllListeners` only on `m_RuleCloseButton`, the horizontal one. The old comment says it plainly: every enable adds one more `OnCloseButtonClicked` to `m_RuleCloseButtonV`. The enable path probably wires both buttons, so only the vertical one piles up handlers. I'll clear `m_RuleCloseButtonV` the same way, with the same null guard, because some setups may leave the vertical button unassigned. I could instead remove just `OnCloseButtonClicked`, or guard the add. Mirroring the existing horizontal clear keeps the two buttons symmetric and matches how this file already tears down.

The sound-manager call and the whirl enum are being renamed across the project: `cbo` becomes `PlaySoundPath`, `hec` becomes `GetSE_Path`, `br` becomes `SeCode`, and `UIWhirlScp.a.Horizon` becomes `Horizontal`. This file has to follow or it won't compile. Behaviour there stays the same. A test should enable, disable and enable the panel again, then click the vertical close button once. It should check that exactly one UICLOSE sound plays and one close tween starts.